Several pixel editor test classes each build a PixelEditorWindow the same way: services with a settings path and default folder, then Show, then OpenSprite. When the way the host opens the window changes, every copy has to be updated by hand. Tests should share one definition of how the window is opened.

In the sprite file test, the tilemap export case constructs PixelEditorWindow directly. It passes PixelEditorServices with SettingsFilePath set to PathOf("settings.json") and DefaultFolder set to _folder, then calls Show and OpenSprite. PixelEditorWindowTests has its own private Open(dir, sprite), and PixelEditorCommandTests has a near-identical copy that also takes an upload callback. I want one helper. Making PixelEditorWindowTests.Open internal, with an optional upload parameter, lets the command tests and this file call it. That is simpler than adding a new shared fixture type, because that helper already describes the window as the host opens it.

One thing differs here. PathOf("settings.json") probably resolves under _folder, so calling Open(_folder, sprite) should still put the settings file in the same folder. I should confirm that. After the switch, the Integration using is no longer needed in this file, and the test namespace for the UI tests must be imported. The test still has to check that the tilemap export writes the png and its json as before.